Removing a car by its number plate only takes out the first car with that plate. If two cars share a plate, the second one stays in both the saved XML file and the in-memory parking list. Removing a plate should take out every car with that plate from both the file and the list, so they stay in step with each other.

Right now the removal loop walks the live `XmlNodeList` of "NewAuto" elements and uses `i` as the list index. On the first element whose plate matches, it removes that element, saves the file, calls `autoparking.DeleteAuto(i)` and then returns. The early return is there because removing a node from the live list would end the enumeration. So any later car with the same plate is simply never reached. Deleting the return on its own won't work for the same reason.

I'll loop over a snapshot instead, `xmlNodeList.Cast<XmlElement>().ToList()`. That lets the outer loop go on after a removal. I probably need to check that System.Linq is imported. After `DeleteAuto(i)`, the next car shifts into slot `i`, so I decrement `i` and break out of the child loop. I assume the outer loop increments `i` after each element, which I should confirm. Now `i` counts the elements that are left, and the comments need to say so.

The edit path has a comment saying only the first matching XML element is updated. It should now say that all matching elements are, and I should confirm that edit loop really behaves that way.

The test should use duplicate plates that are not next to each other, for example AA1111, BB2222, AA1111, CC3333. It should remove AA1111 and then CC3333, and check that both the printed list and the file hold only BB2222.